Several things in the sniffer window misbehave. "Read Again...." in the Logs menu does nothing when clicked, though it should re-read the last log file. Terminal text is batched into the data box against the wrong counter. Graph data for a filtered CAN id can land on the wrong panel. The data length of a frame is only taken when the character after it happens to be a digit. Each of these should work as labelled so logs and graphs can be trusted.

The "Read Again...." item has an empty menuLogsReadIn_Again_Click handler, and the designer code never attaches it to the item's Click event, so nothing runs. The fix is to hook it up in the designer block and, in the handler, set StreamInFileName back to StreamInFileNameLast and call LogReadClick, reusing the normal read path rather than copying it. LogReadClick probably reads whatever StreamInFileName holds, but I should confirm it does not prompt for a file or clear StreamInFileNameLast, and check what it does when no file has been read yet.

The batched append compares RowCount against RowAppendLimit and then zeroes RowCount. RowAppendCounter appears to be the counter meant for this batching, and RowCount probably counts something else that this reset breaks. I will compare and reset RowAppendCounter, after checking where it is incremented. The CAN filter lookup divides the IndexOf position in sCanMsgFilter by 9, but each entry in that string is probably ten characters wide, so ids further down the list map to the wrong panel. I will check how sCanMsgFilter is built before trusting the 10. In the frame parse, the digit test looks at sVal.Substring(4, 1) while the conversion uses Substring(3, 1). Testing the same character as the one converted fixes both the skipped DL and a possible conversion exception. The Length < 5 guard stays.

Tests driving the real MainForm should pin each job. Read Again re-reads the same file. Device lines reach tbData. Filtered ids draw on the right graph panel, checked through the cd fields. DL comes from the fourth character.